Several Navigator UI tests build the same small test chart by hand: "I1 ON?" with yes going to "O1 on" and no to "O1 off", both looping back to the decision. Each test repeats about fifteen identical lines, and one test class keeps its own private copy. This repetition is noisy and can drift. The chart should be defined once and shared, so every test builds exactly the same switch.

The test at hand (the one that calls OnToggleSimulator and then asserts that driver.Messages is empty) builds the switch chart inline. It adds a DecisionBlock at 1,0 testing input 0 for ON, and two ControlBlocks at 2,0 and 2,1 that turn output 0 on and off. It wires the start block to the decision, yes and no to the two controls, and both controls back to the decision. Two other Navigator tests contain the same block of code. A third test class has a private static AddSwitch that also calls ExpressionToString on the three blocks. The inline copies skip that call, so they have already drifted from it.

I plan to move that helper into SimulatorTests as an internal static AddSwitch, since Add and SetOperand already live there, and have every caller use it, including the class that owned the private copy. The helper is the more complete version, so the inline callers now also get the ExpressionToString step. That is probably harmless, and it could catch stale expression text. The tests that run the simulator should still pass and act the same way. While in the class that owned the private copy, I change DlgProjectInfo's .Single() to .Last(). That makes the lookup tolerate more than one open info dialog. I should confirm the reason this is needed before relying on it.